WireArms.Start looks up and assigns the left_shoulder hinge twice in a row. The second lookup is redundant and makes the setup harder to read. The repeat should go, and the arm wiring should behave exactly as it does now.

In WireArms.Start, left_shoulder gets Utils.FindChild(base.gameObject, "left_shoulder").GetComponent<HidgeFixer>() on two consecutive lines. Both lines call the same thing with the same path, so the second overwrites the first with an identical component. That costs a second Transform.Find and GetComponent and reads like a copy-paste slip. It is the sort of thing a reader might take for a missing different hinge. The code around it sets right_shoulder_arm_upper and left_shoulder_arm_upper after this point, though, so nothing seems to be missing. This fits the wider cleanup of redundant expressions elsewhere, such as needless .gameObject hops and temporaries in Utils.

I'm deleting the second assignment rather than repurposing it for another field. Every other hinge visible here is already assigned, so I have no reason to invent a new lookup. Behaviour should not change. If "left_shoulder" is missing, the first call already fails, because Utils.FindChild reads .gameObject off a null Find result. A quick check that left_shoulder still resolves to the same HidgeFixer after Start is enough.